Several fight-state queries on the game manager give the wrong answer today. While a new replay plays a fight back, the game does not count as playing. The static round-state checks can say a round is running while a fight's result is on screen. In a fight, the round panel's pause button falls back to a plain pause when the fight refuses its quit popup. A mega punch also triggers the ordinary hit sequence on top of its own production. Each of these should follow what the mode on screen reports, and a mega punch should show only its own production.

Right now `playing` is true only when `IsFightMode` holds. A new replay puts a fight on screen, but anything that checks `playing` treats the replay as not a fight. `rounding`, `roundPaused` and `roundEnd` go through the manager's own `CheckRoundState`. The current mode already reports its round state, and a fight mode says no round runs while its result plays, so the two sources can disagree. I want one answer, and the mode is the right owner. `playing` will also accept `isNewReplayPlaying`, and the three round queries will ask the current mode directly.

To do that I need a static way to reach the current mode that returns null when the manager or `GameModeManager` is unavailable. `CheckMode` and the `fightMode` property already repeat the same `GameModeManager.available` guard. A small `curMode` accessor can fold that guard in, and all five callers can use it. A null mode makes each round query false, which matches the old behaviour when nothing was available.

`Update` picks its branch with `IsFightMode`, then feeds `GameTime` with `CheckRoundState(RoundState.Rounding)`. I'll switch the branch to `fightMode == null` so that the mode driving the round system is the one being asked. The clock will advance on the same `rounding` the rest of the game sees, so the round clock stops while a fight's result plays. `IsFightMode` and a non-null `fightMode` probably agree for every real fight. I still need to check how `IsFightMode` is defined, and whether a replay mode is a `FightMode`. If it is not, a replay keeps taking the condition-system branch, which I think is fine.

`OnPause` currently calls `Back()` and does a plain `Pause()` whenever it returns false. The false return means the fight declines a quit popup at that moment, for example during its result. Pausing anyway then breaks that flow. In a fight, the button should do exactly what the back key does and nothing more, so I'll call `Back()` and ignore its result. Outside a fight, it still pauses plainly. I considered having `Back()` return a richer result, but the button only needs to follow the back key.

For the attack path, `result.isMegaPunchAttack` should skip the `SequenceManager` lookup, because the mega punch plays its own production and two would overlap. The `OnAttackResult` calls on hitter and target run earlier and must stay unconditional. Tests should cover these cases:
- `playing` is true during a new replay.
- `rounding` is false, and `GameTime` does not advance, while a fight's result plays.
- When `Back()` refuses, the pause button leaves `paused` false.
- A mega punch does not start a hit sequence, while ordinary hits still do.
- With `GameModeManager` unavailable, all round queries return false without throwing.